A member who opens one of their unpaid orders cannot change its payment mode on user/MondifyPayment.aspx or its shipping mode on user/MondifyShippingMode.aspx. Choosing another mode and pressing 修改 does not update the order, so it keeps the mode picked at checkout. Buyers should be able to switch, for example to bank transfer (银行汇款) or surface mail (平邮), while the order is still unpaid. The new choice should be confirmed on the page and stored on the order. Both flows need end-to-end tests so this stays working.

Two things probably block these flows. In OrderActions, the alias names that callers use to check a buyer's action each have their own number. MODIFY_PAYMENT is 20, BUYER_MONDIFYPAYMENT is 14, BUYER_MOD_PAYMENT is 13, BUYER_CHNAGE_SHIPPING is 4 and BUYER_MOD_EXPRESS is 12. The real actions are BUYER_MODIFY_PAYMENT_MODE (9) and BUYER_MODIFY_SHIPPING_MODE (10). If a page checks with an alias, an order's CheckAction probably rejects it, because it only accepts the canonical actions. Separately, UpdateOrderPayment binds PaymentGateway as DbType.Int32. Gateways are strings such as "AdvanceAccount", so saving a new payment mode probably fails at that parameter.

I will make each alias equal to its canonical member instead of renaming every caller. PAYMENT and BUYER_CLOSE already work this way, so the pattern is established and the odd names, like MondifyPayment, can stay where pages use them. The same reasoning covers BUYER_APPLY_REFUND (to BUYER_REFUND), BUYER_PAYMENT (to BUYER_PAY), MODIFY_SHIP and BUYER_MOD_ADDRESS (to BUYER_MODIFY_DELIVER_ADDRESS). The summary comment has to describe this mapping. The gateway parameter becomes DbType.String.

The test fixture currently seeds only one shipping mode and one AdvanceAccount payment mode, so there is nothing to switch to. I will run the shipping-mode stored procedure again with @Name set to 平邮. I will also run the payment procedure again with @Name 银行汇款 and @Gateway "Bank". The other parameters are reused, so the second rows share charge and flags with the first. The @ModeId and @Status outputs are overwritten, which is harmless here.

Each test submits an order, then loads the page. The radio value is not known in advance, so it is taken by matching the input whose following label reads 银行汇款 or 平邮. The test posts that value together with btnEditPayment or btnEditMode set to 修改. It then asserts that the response contains 更新 and that Lanvoza_Orders.PaymentType or ModeName now holds the new name. Checking the stored column as well as the page text pins the actual update, not just a success message.